The helper `AppsHelper.AreInputsNullOrEmpty` returns true when every input is filled in. That is the opposite of what its name says. Every caller has to negate it to detect a missing field, which invites mistakes. The helper and its call sites should read the way they behave.

Today `AreInputsNullOrEmpty` is `inputs.All(i => !string.IsNullOrEmpty(i))`, so true means all inputs are filled, and its doc comment already says so. There is also an overload that takes `string[] inputs, object _` and simply forwards. Callers in the login, OTP, machine-validation and SMS confirmation views write `if (!AppsHelper.AreInputsNullOrEmpty(...))` next to messages like "Code SMS vide" or "Token est vide". That reads like a double negative even though it is correct. Some locals make it worse: `anyNullOrEmptyInputs` and `AreInputsEmpty` hold the "filled" result.

I'm renaming rather than inverting the logic. Inversion would force me to flip every call site and risks breaking checks like the password one, where `newpassword.Length` relies on the prior non-empty check. Both overloads become `AreInputsFilled` with identical bodies. Every caller gets updated, and the misleading locals are renamed too. `AreEntriesNullOrEmpty` uses `Any` with the natural sense, so it stays. A test should pin down that null, empty and filled inputs give false, false and true respectively.